In the current ranking popup, players ranked below the top 30 see a wrong percentage, or the popup fails, when the device locale uses a comma as the decimal separator. The percentage must parse the same way on every locale so the rank text is right everywhere.

When the player's RANK is above 30, the code fills mMyRankText from Key_1702 with the ceiling of the PERSENTAGE field. It reads that field with float.Parse and no culture argument, so parsing follows the thread's current culture. The server probably sends values like "12.5" with a dot. On a German or French locale, float.Parse then either throws a FormatException or reads the dot as a group separator and gives a far larger number. The displayed percentage is then wrong or the popup breaks.

The fix is to pass CultureInfo.InvariantCulture to that parse. I'm not switching to float.TryParse with a fallback, because that would hide bad data without fixing the locale problem. I'm also not changing the thread culture globally, which would also change how other text gets formatted. The int.Parse on RANK is left as it is, since integer parsing is far less affected by culture. A test should set a comma-decimal culture, feed PERSENTAGE "12.5" with a rank over 30, and expect 13. It should also check that the top-30 branch still shows the rank.